The log class hard-codes its default file size (40960) and always writes under the local application data folder. Callers cannot tell what the minimum size is, and the log location cannot be chosen in one place. Make the default size and the log folder defined once and reused, so the location can be changed consistently without hunting through the constructor.

Right now the parameterless Log constructor chains to the full constructor with the literal 40960 as the maximum size. The full constructor then calls Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) three separate times: once to check whether the company "·Sierra" folder exists, once to create it, and once to build FileName. If someone wants logs somewhere else, all three calls have to change together. Missing one would create the directory in one place and write the file in another.

I'll pull both values into named members, MinLogSize and LogFolder, declared once on the class, and use them in these spots. A member is better than a local variable inside the constructor because the default-constructor chain also needs MinLogSize. Since it is used in the chained call, it has to be static or const and it has to fit the int parameter. I still need to check whether the MaximumSize setter or any other code repeats the 40960 figure and should use the new name too. A test should confirm that a default Log gets the same FileName path and the same MaximumSize as before.